Our phone test helper can only wait for text to appear on the screen or in the printed log. New tests need to wait on other things: an ad becoming ready, a callback firing, a preference changing, a server receiving data. They need a general way to poll any condition with the same timeout and failure report.

Today WaitFor loops 50 times. Each pass runs "wait 200" on the phone and checks whether the returned screen or Phone.Printed contains the text. It returns that screen, or it throws an XunitException that quotes the text and dumps Phone.Printed. The polling only works for text. A test that waits for Interstitial_Android to report IsReady, for a close callback counter to reach 1, or for stored "Unrecorded" loads would have to copy the loop.

I'll pull the loop out into a protected static WaitUntil that takes a Func<bool> and a description for the failure message. It keeps 50 tries, sleeping 200 ms between them with Thread.Sleep instead of asking the phone to wait, because a general condition may have nothing to do with the screen. WaitFor then becomes a call to WaitUntil. The condition captures the screen from Run("show") so WaitFor can still return it. One edge case: if the text only ever shows up in Printed, the returned screen is the last "show" output. The failure message drops the quotes around the text, because WaitFor passes it bare as the what argument, so the existing text changes. The tests should pin down that WaitFor still returns the screen holding the text and that WaitUntil works for non-screen conditions.